The score-placement code in Countdown wraps every PlayerPrefs.GetInt read in an explicit float cast before it goes into a Vector2. Similar casts and wrappers appear in other scripts too: float casts on Screen.width and Screen.height, and callbacks wrapped in new System.Action<bool>(...). This noise makes short lines hard to read and suggests a conversion matters when it doesn't. The wanted outcome is the same code with the redundant conversions gone and behaviour exactly unchanged: the same score positions, panel and cursor offsets, and achievement reports.

In Countdown, each difficulty branch turns on the matching play object. It then sets the scoring object's localPosition to a Vector2 whose y is the saved int score for that difficulty, written as a float cast of PlayerPrefs.GetInt("Easy Score"), "Medium Score", and so on. Insane is the else fallback. The Vector2 constructor takes floats, and C# converts int to float implicitly, so the cast adds nothing. Removing it produces the same value. A missing key still gives 0, as the comment says.

I could leave a few casts as documentation, or pull the repeated assignment into a helper that takes the key name. A helper would change the structure, though, and the goal here is only to remove redundancy. Dropping the cast keeps each branch readable and untouched otherwise. The same reasoning covers the other scripts. PrepareScore's Vector3 y works the same way. In ScaleJoyPanel and ScaleCursor, d/-2f is already a float, so dividing by the int Screen.width or Screen.height is float division without a cast. In ScaleJoyPanel I also drop the extra parentheses around the Vector2. In CheckUnlockes, a lambda with an explicitly typed bool parameter converts directly to the Action<bool> that Social.ReportProgress expects, so the new System.Action<bool> wrapper can go.

There are no edge cases here beyond overload resolution. It should still pick the same constructors and method, which I'd confirm by compiling. A test could pin down that after the countdown, scoring's localPosition.y equals the stored int for the active difficulty, and that it is 0 when the key is absent.